The spreader test counts scene objects by name with the same lambda over `Engine.scene` in several places, and other tests probably do the same. I want one shared way to count scene objects by name. That keeps the assertions short and consistent, and it makes them easier to read.

Right now the spreader test in GameTests counts objects inline. One check maps each name through `name => Engine.scene.Count(obj => obj.name == name)` and expects one each of "RootPiece(Clone)" and "RootPiece2(Clone)". A later check repeats the same predicate to expect 20 "RootPiece(Clone)" objects. I'd rather have a single static helper, `Program.Count(string)`, that returns how many objects in `Engine.scene` have the given name. It can then be passed as a method group to `Select`, or called directly.

Putting it on `Program` probably suits a shared helper better than a private method inside GameTests, because other code may need the same count. I still need to check whether `Program` exists in a form where adding this fits. The helper must keep exact-name matching and return an int, so the `Assert.Equal` comparisons keep behaving as they do. The expected values stay the same, so the existing test pins down that the helper counts what the lambda counted. Other inline copies of this pattern elsewhere still need a look.